When the PL/SQL parser rejects input, the error message should say what it found and which tokens it expected at that point. Today it can't. The table that maps each token kind to its display text is declared but never filled in, so building a message for a parse failure has nothing to look up, and the user gets a broken or empty error instead of a useful one. Please populate that table with a readable image for every token kind, kept in the same order as the kind numbers, so parse errors read like "Encountered ... at line L, column C", with the expected tokens listed.

The constants class declares `tokenImage` as a static readonly string array with no initializer, so it stays null. Its doc comment says it is indexed by token kind, with `tokenImage[K_FOR]` as the display text for kind 79. `ParseException`'s token-based constructor stores whatever array it is given. `getMessage` then indexes `tokenImage[expectedTokenSequences[i][j]]` for every expected token, and prints `tokenImage[0]` when it reaches kind 0. With a null table, the first parse error that tries to describe the expected tokens fails on the lookup itself. The user then sees a secondary failure instead of the syntax error in their PL/SQL.

The fix is to give the field a literal initializer with one entry per kind, in kind order. I'm using a field initializer rather than a static constructor because the data is fixed and an inline table is easiest to check against the numbering. The lexer's `jjstrLiteralImages` looks like a possible source, but it won't do. It holds null for every kind without a fixed spelling, such as whitespace, identifiers, numbers and comments, and its strings are raw text with no surrounding quotes. An error message needs quoted literals and a name for the pattern tokens. So I'll write out the display table separately, with keywords and punctuation quoted (`"\"select\""`, `"\":=\""`) and pattern tokens in angle brackets (`<S_IDENTIFIER>`, `<S_NUMBER>`, `<NOT_EQUAL>`, `<TEXT>`). Index 0 is `<EOF>`, which `getMessage` relies on for its end-of-input case.

Alignment is the main risk. `jjstrLiteralImages` is being reordered in the same change: `&` now comes before `;`, and `.*`, `.`, `=`, `>=`, `<=`, `||` sit early in the sequence. `tokenImage` has to follow that new order exactly. I'll lay it out six entries per row so the index of any entry is easy to compute. For example, the row starting at 78 gives `"\"for\""` at 79, which matches the comment. Some spellings appear twice, such as `binary_integer`, `create`, `for`, `into`, `table` and `true`. These are distinct kinds that share a spelling, probably one set for PL/SQL keywords and one for the SQL section. They must stay as separate entries, or every later index shifts by one. The same applies to the cursor attributes: `%found` and `% found` are different kinds and each needs its own slot.

Escaping needs care too. Whitespace tokens must print as `"\"\\t\""`, `"\"\\n\""` and `"\"\\r\""` so the message shows the escape and not a raw control character. Multi-word kinds like `"\"varying array\""` and `"\"double precision\""` keep their inner space. A trailing comma after the last entry, `"\"=>\""`, is legal in C# and makes later additions cleaner.

Nothing else should need to change for this. Still, I want to check that every place that constructs `ParseException` with the three-argument constructor passes this table, and that the kind constants above it match what the token manager emits after the reordering. `TokenMgrError` builds its own message from raw characters, so lexical errors don't depend on this table.

Tests should pin the alignment, not just non-nullness. The table's length should equal the number of token kinds. `tokenImage[0]` should be `<EOF>`, and `tokenImage[K_FOR]` should be `"\"for\""`. A small sample of other named constants, especially ones near the duplicated keywords and the cursor attributes, should map to their expected spellings. An end-to-end test should parse a deliberately broken statement, for example one missing a semicolon after an `end`. It should then assert that `getMessage` returns a message starting with "Encountered" and naming the expected token by its quoted image.